In the ExcelIO hyperlink helpers, the local that holds the target cell is called `linkRange2`, as if a first range existed somewhere. None does, and a reader can go looking for the missing `linkRange`. The same kind of confusing name turns up elsewhere in the library. A column range is stored in a variable named for a row, the ratio locals have names that don't match their axes, and a local is named `Version`, which shadows nothing useful. Locals should say what they hold. Behaviour must stay exactly the same: same cells, same links, same COM release.

Each of the three string-cell `AddHyperLink` overloads gets a `Range` from `m_pSheet.get_Range(orgCell, System.Type.Missing)`. It selects that range, passes it to `m_pSheet.Hyperlinks.Add`, and then calls `Marshal.ReleaseComObject` on it. The overloads differ only in what goes to `Hyperlinks.Add`. One passes a plain link string. The others pass an empty address plus a `'sheet'!range` sub-address built with `string.Format`, with the screen tip falling back to `System.Type.Missing` when null and an optional display text. In every overload the local is `linkRange2`, and the "2" suggests a sibling that does not exist.

I am renaming it to `linkRange` in all three overloads. I am touching nothing else: not the first two overloads' casts, not the selection, not the arguments. The obvious alternative is to fold the repeated fetch-select-release into a shared helper, but that changes structure and widens review for a naming cleanup, so I am holding off. Several files change alongside this one with the same intent. The `EntireColumn` result gets a column name instead of `pEntireRow`. `r1` over `Cells` becomes `pRange`. `divideRatio` and `ratioPostOffset` become `widthRatio` and `heightRatio`, matching the width and height comparisons they come from. `Version` becomes `iVersion`. The misspelled `sKeretu*` chart locals become `sKeiretuRow` and `sKeiretuCol`.

The main risk is missing one of the renamed variable's uses. A stale `linkRange2` would fail to compile rather than silently change behaviour. The release call should also keep targeting the same object it fetched, or the COM reference leaks. No new behaviour needs testing. A quick check that a cell link and a cross-sheet link with and without a screen tip still land on `orgCell` is probably enough, along with a clean build across all the renamed files.